In TalentIcon, the local that holds the talent id for the late-download check is named `temp`. That name hides why the value exists: it guards reused slots from a stale icon download. Rename it so the name says what it holds. Behavior must not change.

Right now the method reads the row's "id" into `temp`, assigns it to `this.id`, and starts an asynchronous `ResourceCtr.DownLoad` for the skill icon. The callback sets `icon.mainTexture` only if `icon` is not null and `id` still equals `temp`. The captured local matters because the slot can be reassigned before the download finishes. The field `id` would then hold the new talent, and the comparison lets the old callback skip. The comment explains this, but the name `temp` does not. I'm renaming it to `talentId` and updating the comment to match. I'm keeping a separate captured local rather than reading `this.id` again, because the guard needs the value from when the request was made.

This is a pure rename. The condition, the assignment order and the download priority stay as they are, so no new test is needed. Any existing test should still show that a late callback leaves a slot reassigned to another talent untouched. Similar renames go into the dialog code and into the pet store item code, which uses `temp` the same way.